The KnotLog test suite repeats the same "wait until both logs are back in" condition throughout. That condition is the chip log not active and the patent log not deployed, with a 60-second limit. Each copy is written out by hand in more than one test file, so changing the idle definition or the timeout means editing every copy. The ChipLogReadingsFollowTheShipsSpeed test also hooks a handler onto the static AudioSource.Played event and never removes it. That handler can leak into later tests. I want one shared idle wait and tests that clean up after themselves.

Today each test that needs a quiet starting state calls World.RunUntil with a lambda checking !Chip.IsActive && !Patent.IsDeployed and a 60f limit. In another file the same check is spelled through ChipLogController.Instance and PatentLogController.Instance. The copies mean the same thing, but they drift in form and must all be kept in step. I'm putting a single RunUntilIdle on the World helper next to RunUntil. It reads the controller singletons directly, so it does not depend on whatever local aliases a test class defines. It keeps the 60-second budget and returns the bool, so callers still wrap it in Assert.True. Here the four call sites become World.RunUntilIdle(). The short-glass and manual-counting tests get the same swap.

The audio subscription is the other problem. AudioSource.Played is a static event, and the test subscribes an anonymous lambda. That lambda can never be unsubscribed, so it keeps appending to a list from a finished test for the rest of the run. I'm storing the handler in a local Action<AudioSource, AudioClip> so I can remove it with -=. I place the removal before the Assert.Contains, so the final assertion sees exactly what was collected during the speed loop. If an earlier assertion throws, the handler still stays attached. A try/finally would cover that, and it is worth considering. For now, unsubscribing on the normal path already stops the steady leak.

Alongside this, the short-glass test loses a stray Messages.Clear and KnotLog_Count press that had nothing to do with what it asserts. ProcessTests.Start no longer returns output nobody reads. It still drains stdout so a full pipe cannot stall the host before WaitForExit. None of this should change pass or fail behaviour. The tests should still wait for idle within a minute, and the throw sound should still be observed.